The block-info expander's Expanded and Collapsed handlers crash with a null reference when the saved live settings have not been loaded. Toggling the expander should never throw. When no settings exist, it should still work and simply not record the preference.

In the init path, the code already guards against SavedSettings.LiveSettings being null before it reads ShowBlockDetail to set expanderBlockInfo.IsExpanded. The comment there even notes that the expander handlers dereference it without any check. Expander_OnExpanded and Expander_OnCollapsed write ShowBlockDetail directly, so if LiveSettings is null when the user toggles the expander, the handler throws. That cannot happen from setting IsExpanded during init, because init sets it only when LiveSettings is not null. The simplest consistent fix is to use the same null guard in both handlers: write the flag only when LiveSettings exists, otherwise do nothing. I prefer this to creating a default LiveSettings on the spot, because who owns and persists that object lives elsewhere and probably needs a look before changing it.

The comment should be reworded so it stops describing a missing check. A test should toggle the expander with LiveSettings null and confirm that nothing throws. With settings present, it should confirm that ShowBlockDetail follows the expand and collapse events.